The weapon aiming code in WeaponScript uses a bare magic number to turn radians into degrees, with a comment explaining what it means. I want the intent readable from the code itself, without changing how weapons rotate toward the player.

Right now, when the weapon tracks the player, it takes the vector from its transform to the object tagged "Player". If that vector isn't zero, it computes Atan2(-x, y), multiplies by the literal 57.29578f, adds additionalAngle, and rotates around Vector3.forward. The literal is just radians-to-degrees, and the comment spends a line saying so. Unity already provides Mathf.Rad2Deg for this. Using it documents the conversion by name, so that part of the comment can go. The part explaining the Atan2(-x, y) convention stays: zero points up, angles turn counter-clockwise, and a player to the left gives 90.

Behaviour should not change. Rad2Deg is probably the same float value or differs only in the last bits, so the resulting angles are effectively identical. The zero-vector guard and the surrounding try/catch stay as they are. A test should pin down that a player directly to the left still gives 90 degrees plus additionalAngle. A player directly above should give additionalAngle alone. Other hand-written numeric forms, like the hex zero in LoadScreen, are worth tidying in the same pass.